This component's constructor registers its packet handlers by casting the PIDS2C values to ushort. Elsewhere, ids are passed to the event and request APIs as int. The ladder's SimulateFight parameter also has an unclear name, replayeFrSerial, although it is the key of a stored fight record. The other fight components that have a SimulateFight method share the same naming. I want the registrations to cast the packet ids to int, like the rest of the client does. I also want the parameter to get a clear name. Behaviour must not change, including the -1 "latest record" shortcut.

Today the constructor adds seven handlers on owner.netConn: the toplist challenge, header, target and target-show-data packets, and the ladder fight list, nodes and hero-exp packets. Each id is cast to ushort. The event handler on the line just above casts ClientEventId to int, and request code elsewhere passes ReqId and PIDC2S as int. So this block is the odd one out. I will change the seven casts to int. This assumes AddPacketHandler takes an int, or has an overload that does, and that the PIDS2C values fit. I should check the AddPacketHandler signature and the PIDS2C underlying type before relying on that. If the method only takes ushort, passing an int would not compile.

The second issue is SimulateFight(long replayeFrSerial). The value is only used to look up gameData.playerData.ladderFightRecords. When it is -1 it is replaced by lastRecordId first, and an unknown key makes the method return early. Renaming it to recordSerial matches what it is. The rob-fight and RTPVP components have SimulateFight methods with the same misspelled parameter, so they should get the same name. It is a purely local rename: callers pass the value by position, and I should confirm no caller uses a named argument.

I am not adding a new way to register handlers or a wrapper around netConn. That would touch far more than a cast change needs. Everything else in SimulateFight stays as it is: the -1 substitution, the early return for a missing key, and building FightData from rec.randSeed and the rest.

For tests, I would check that each of the seven packets still reaches its handler after the cast change. I would also check that SimulateFight(-1) replays the record stored under lastRecordId. Finally, SimulateFight with an unknown serial should return without touching state.